In the hub, the session pipe sits in the worlds room, so starting a session means first walking through the pipe to the worlds room. The session pipe, and the character who announces level-ups, belong in the start room, where the logo and each session return. The tests should exercise the hub as it really is built.

Today the StartTests test of the session pipe loads MainMenu, goes right through the pipe to the worlds room, and asserts "room=worlds" before going left to the session pipe. The scene builder is moving the session pipe and MainMenuMom into the start room (returnState 0). Once that happens the test can press left straight from the start and should land in MainGame. The detour to the worlds room goes away, and the test gets renamed to say the hub's session pipe starts the unlocked games. The "wait 80" step and the MainGame assertion stay.

The StartTests constructor also resets MainMenuManager.returnState and scrollState. That hub state matters to every test that opens the hub, including SessionTests, which will stop building its own Hub and use the real scene. So I'll move those resets into GameTest's setup and drop them here. The constructor also nulls InputManager.Instance.screenToPlayerNoMP. I'm dropping that line as well, but I still need to check that nothing relies on that reset.